Search-match highlighting breaks when the displayed text holds many matches. GDI+ caps one StringFormat at 32 measurable character ranges, so once a search term occurs more than that, the measuring call throws. Every match should be highlighted no matter how many there are.

Right now the code gathers every match into `list` as a character range, hands the whole list to `sf.SetMeasurableCharacterRanges`, measures once with `g.MeasureCharacterRanges`, and fills each returned region with the yellow `HighlightBrush`. GDI+ allows at most 32 measurable ranges per StringFormat. When there are more matches than that, the call throws and nothing gets highlighted. The existing comment already says this, so the cause is clear.

My fix is to walk `list` in slices of up to 32 using `GetRange(start, Math.Min(32, list.Count - start))`. For each slice I set the ranges, measure, and fill the regions. I create the brush once, before the loop. I keep the null check on the result of each measurement. I don't try to drop or merge matches, because every match should still be painted. A count of exactly 32 needs one pass, 33 needs two, and an empty list skips the loop entirely. A test should cover text with well over 32 matches: it must not throw, and the last matches must be highlighted as well as the first ones.